The ad script's interstitial callbacks are spelled "Interstisials", and the main controller carries similar slips elsewhere: "Possition" on the jump fields, "Productionrate" with a lowercase "r" on two of the three spawn-rate fields, "Execcute" on the blue-spawn handler, and a "Tut requied" comment. These misspellings make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly and consistently across these scripts, with no change in how ads load, close or fail, or in how spawning and jumping behave.

In the ad script, Start subscribes three private handlers, OnInterstisialsLoaded, OnInterstisialsClosed and OnInterstisialsFailedLoading, to the AndroidAdMobController events "on_interstitial_ad_loaded", "on_interstitial_ad_closed" and "on_interstitial_ad_failed_loading". OnDestroy unsubscribes the same three. The handlers set loadingStatus to 1, -1 or 0, and the closed handler also asks for the next interstitial to load. Nothing is broken. The problem is only that "Interstisials" is misspelled, so a search for "Interstitial" misses these methods even though the event strings they handle spell it correctly.

I'm renaming the three methods to OnInterstitialsLoaded, OnInterstitialsClosed and OnInterstitialsFailedLoading. The one edge case that matters is OnDestroy. removeEventListener has to get the same delegate target that addEventListener got, or the listener stays attached after the object is destroyed and a reloaded scene would get duplicate callbacks. So every add and remove call has to name the renamed method, and the pairs need to match exactly. The event name strings stay as they are, because the controller dispatches on them. These are plain C# delegates passed by method group, so the compiler will catch any reference I miss. Unity message names like Start and OnDestroy are untouched.

I'm doing the same cleanup in the main controller at the same time. jumpLowerPossition and jumpUpperPossition become ...Position. RedProductionrate and BlueProductionrate become ...ProductionRate to match GreenProductionRate. ExeccuteBProceedings becomes ExecuteBProceedings, including its use in the setOnComplete call, and the "Tut requied" comment becomes "Tutorial required". All of these fields are private, so I can rename them without touching serialized data. I'm not changing any values, comparisons or logic.

For verification, the project should compile cleanly. After that, the main thing to check is that in the ad script each handler's loadingStatus effect is unchanged, and that add and remove are symmetric in Start and OnDestroy. In the controller, the spawn-roll thresholds still compare against the same blue and red values.